In the data distribution machine setup, editing a machine field changes the stored configuration straight away. If I open a field's dialog, change things and press Cancel, the edits can still stick, and closing the setup form without saving can still leave them in the scale configuration. Edits should apply only when confirmed: a cancelled field dialog should leave the field as it was, and the form should work on its own working values rather than the live configuration entries. This matters because operators expect Cancel to discard changes, and silently altered distribution settings are hard to trace.

Today, when the form loads, it casts the selected entry of m_aDataDistributionMachineFields to the matching m_aDataDisMachineChild type and assigns it straight to m_aNet4MachineStruct or m_aMachineStruct. Both names then refer to the very object stored in m_aNet4Config or m_aConfig. The field edit handler does the same again one level down. For nIndex 0 to 3 it sets aFieldDlg.m_FieldDef to m_aMachineStruct.MachineNo, SendFlag, UserDefine or MachineAddr. On OK it only calls RefreshMachineGroup, because the dialog has already written into the stored field.

That double aliasing is the cause. Whatever the field dialog does to m_FieldDef lands on the config entry, whether the user ends with OK or Cancel. Any change made through this form also hits the configuration before the form itself is confirmed. Neither cancel path has anything left to undo.

I want two separate levels of copying. When the form loads, I build a new m_aDataDisMachineChild from aTemp.m_nId, copy _sName, and wrap each field in a fresh SlpField made from the original. For Net4 those fields are MachineNo, SendFlag and MachineAddr. Uni7 also has UserDefine. In the edit handler, the dialog gets a new SlpField copy of the chosen field. Only when ShowDialog returns OK do I call Copy on the working struct's field for the same nIndex, and then refresh.

I prefer Copy into the existing field over swapping in the dialog's object. Copy keeps the working struct's field instances stable, so nothing else holding them ends up looking at a dead object. A simpler route would be to snapshot the field and restore it on Cancel, but that misses dialogs that partly change state, and it does nothing about the form-level aliasing. Copying at both levels handles both.

Once m_aMachineStruct and m_aNet4MachineStruct are detached, changes no longer reach the configuration by themselves. Whatever the form does on its own OK has to write the working struct back into m_aDataDistributionMachineFields. That save path still needs a look, and if it relies on the old aliasing, it needs an explicit write-back. The Net4 field editing is probably handled in a similar way somewhere else in this file and should get the same copy-then-commit handling. I also rely on SlpField having a copy constructor and a Copy method that duplicate every property the dialog can change. If they only copy some of them, edits would be lost quietly, so that is worth confirming. Any other members of the child type beyond m_nId, _sName and the listed fields are not carried over by this construction, so I should check there are none that matter.

A test should open a field dialog for each nIndex, change the field, cancel, and check that the working struct and the stored config entry are unchanged. It should then do the same with OK and check that only the working struct changes until the form commits. Finally, it should check that after the form's OK the configuration holds the new values, and after the form's Cancel it keeps the old ones, for both the Net4 and the Uni7 paths.